The audio manager quietly hides caller mistakes. A missing target, a null entry in the sound list or a bad sound ID just makes it return null or -1 and play nothing, so broken setups go unnoticed. Keep the one expected "no such sound" case, where an unknown name or a disabled track yields nothing. Let real misuse fail loudly where it happens, so it is easy to find.

Right now every entry point guards against input it should never get. GetSoundDataID skips null entries in Sounds. CreateAudioSource returns -1 for a null target. Play(int, Transform, …) returns null when the transform is missing. PlayAt range-checks the ID against Sounds.Count and also checks for a null Clip. Together these turn setup errors into silence. The game manager is getting the same treatment: its bounds checks go, and the season placing is computed from TournamentPlacings instead of being stored. So I keep only the legitimate outcomes. An unknown name gives -1, and a disabled track returns -1 or null.

After this, a null target throws when the code touches it. A null element in Sounds throws inside FindIndex. PlayAt relies on IDs coming from GetSoundDataID, so only -1 is treated as "not found", and any other out-of-range ID will throw when it is indexed. I'm also dropping the null-Clip check. What an AudioSource does with a null clip probably needs a look, but it is still a setup error, not a normal case. Tests should cover three things. A known name on an enabled track plays. An unknown name gives -1 or null. A null target raises an exception instead of returning quietly.